When a product update to OTTO fails, the failure handling always counts it as one more attempt and leaves the row showing only the error. That is wrong for two kinds of cases. Some failures should be recorded without using up the row's retry budget. And for a variation that is already live on OTTO, the row should go back to showing its current marketplace status after the error is recorded, instead of looking as if it never got listed.

Separately, when a SKU or EAN is already taken by another row, the error message should name that existing row by its product key. This now includes rows that were deleted.

Today `FailProductAsync` increments `row.Attempts` on every call. It then stores the trimmed error in `LastError`, copies `issues` into `LastIssues`, clears `ProcessId`, and logs "chyba (Attempts/maxAttempts)" when `log` is set. Every caller must pass `issues` and `details`, even when it has neither. No caller can record an error without spending an attempt. Nothing re-reads the marketplace state afterwards, so a variation that is live on OTTO keeps showing only the failure.

I'd rather not add a second fail method. That would duplicate the bookkeeping and the log line. Instead I'm extending this one. `issues` and `details` become optional and default to null. Two new flags come in: `countAttempt`, which defaults to true, and `refreshStatus`, which defaults to false. With these defaults, every existing caller behaves exactly as before.

The increment happens only when `countAttempt` is set. The status refresh runs last, after logging, and only when `refreshStatus` is set and `IsOnOtto(row)` holds. A row that was never listed has no marketplace status to restore, so it is skipped. I still need to check the part of the method between clearing `ProcessId` and the log, where the attempt count is probably compared with `maxAttempts`. When no attempt is counted, that check must not mark the row as exhausted just because of an earlier count. The log text will still print the unchanged count against the maximum, which is fine. `RefreshRowStatusAsync` also needs a look: it must not itself call back into the fail path in a loop.

Other edits come with this. The OTTO product lookups by SKU, EAN, id and product/combination no longer filter out `Deleted` rows. As a result, the duplicate checks in the create and update paths can now hit a deleted row. Their messages should identify the existing row by its key, so `Describe` gives way to `GetProductKey` in all four messages.

The tuple returned by `_productBuilder.GetEan` gets PascalCase element names, matching the `(Sent, Error)` renaming elsewhere. The `.ean` access in the "no variation has an EAN" check therefore becomes `.Ean`. Any other callers of `GetEan` have to follow. Callers that process update-task results will probably use the new per-SKU result lookup to decide which flags to pass, but I'll confirm that where they are wired in.

Tests should pin down the following:
- With default arguments, `Attempts` rises by one and no refresh happens.
- With `countAttempt: false`, `Attempts` stays the same while `LastError` and `LastIssues` are still written.
- With `refreshStatus: true`, the refresh runs for a row that is on OTTO and is skipped for one that isn't.
- A SKU or EAN clash with a deleted row is reported, and the message carries that row's key.